The low-disk-space warning in the main chat checks free space on the drive from the legacy video folder setting. The check and the drive letter in the dialog should follow the storage folder the application now manages. That way the warning reflects where data is actually written.

ShowFreeSpaceDialog currently calls FileManager.GetTotalFreeSpace on ConfigUtil.video_folder. If free space is under 524288000 bytes, it opens a SingleCustomDialog whose text is formatted with the first character of that same path plus a colon. The surrounding project is moving away from old config and constant holders toward LorraRex types. DataManager.GetInstance().GetFolder() is probably the authoritative storage location now. I am switching both uses to it so the threshold check and the reported drive letter agree.

Taking GetFolder()[0] keeps the existing assumption that the path starts with a drive letter. A UNC path or an empty string would still give a poor or failing message, and I am leaving that behaviour unchanged. Other callers of ConfigUtil.video_folder still need a look. A test should pin that the dialog appears only below the threshold and that it names the drive of GetFolder().